The player's unit window and the publishing and conversion settings still point their saved registry values at an older subkey name, and they pass the mouse beam-blocking source in a form the main window no longer provides. As a result the code does not line up with the main window and does not build cleanly. Every window should read and write its settings under the same registry subkey the main window uses, so window positions, open state and folders persist together, and mouse-blocked beams should keep working.

Right now this window marks itself open, restores its position and size, and saves its bounds on close through HBMainWin.JALVARO_SUBKEY under HKCU\Software. Unit 3 has its own values, such as Unit3WinOpen. Every registry call sits in a try block, and a missing key makes OpenSubKey return null, which the outer try catches, so the window keeps its defaults. SetMouseBlockedBeam passes HBMainWin.BLOCK_MOUSE straight into s_Global.ChangeBeam as the block source.

The main window's subkey is now HBMainWin.BEAMZ_SUBKEY, and the new start-up test writes its "Folder" value there. If this window kept the old name, it would probably either fail to compile or split the settings across two keys. So I'll point all three registry sites here, plus the publish and conversion sites in the other form, at BEAMZ_SUBKEY. I won't keep a second alias, because that would hide which key is the real one. BLOCK_MOUSE is probably no longer a plain int, likely an enum member. ChangeBeam here, and BeamOn and BeamOff in the engine, take an int, so I'll cast at each call rather than change those signatures.

Values saved earlier under the old subkey won't be picked up. The existing fallbacks already cover that: a missing key or value just leaves the defaults in place. A test should pin down that the unit window's open flag and bounds land under the same subkey the main window reads. It should also check that a mouse-blocked beam still reaches the program with the mouse source.